The price, cost, stock, commission and tax fields in this form, and the quantity-discount price field in another form, all normalise what the user typed when the field loses focus. The parsed number lives in a throwaway local named XXX here and zx in the other form. These names say nothing and read like leftover placeholders, which makes the handlers harder to scan and review. I want that value to have a clear, consistent name in every one of these handlers. What the fields accept, how they format and what they store must not change.

Each focus-leave handler here follows the same pattern. It reads the text box, turns it into a Decimal and writes it back formatted. For tx_unitario and tx_custo it also stores the result in UNITARIO or CUSTO. Those two use Decimal.TryParse with an out variable. On failure they clear the field and refocus it. On success they format with N3 when tx_3_digitos is checked and with N2 otherwise. tx_em_estoque and tx_estoque_minimo use Convert.ToDecimal and the "0.##" format. tx_imposto and tx_imposto_total use Convert.ToDecimal with N2. tx_comissao resets to "0,00" when the text is empty or the value is over 100, and otherwise formats with N2. Every one of them calls the parsed value XXX. The discount handler in the other form does the same thing with a local called zx.

Nothing is broken functionally. The problem is only how the code reads. XXX looks like a marker someone forgot to replace, and it hides that every handler holds the same kind of thing: the numeric value of the field. zx is just as uninformative. Since these handlers are nearly identical, one shared, meaningful name lets a reader see the pattern at once. I'll use valor, the Portuguese for "value", to match the Portuguese field names such as custo, unitario, comissao and imposto.

I could pull all of this into one shared helper that parses, formats and reports failure. The code hints at that because the blocks repeat so closely. But the handlers differ in ways that matter: TryParse versus Convert.ToDecimal, N2 versus N3 versus "0.##", the commission cap, and whether a field is written back. Merging them would mean deciding all of that, and it could easily change behaviour. This task is only about naming, so I'll rename inside each handler and leave the logic alone. Whether the Convert.ToDecimal handlers should also guard against text that doesn't parse is a separate question for separate work.

On edge cases, every rename is a local inside its own method, either a plain declaration or the target of out, so the names can't clash between handlers. I still need to check that neither class has a field or property called valor. A local with that name would quietly shadow it in these methods. I also need to rename every use in each method, including the out argument, the conditional in tx_comissao, the Format calls and the UNITARIO and CUSTO assignments. Missing one would either fail to compile or, worse, bind to a member of the same name. The comments about current-culture parsing and the "0.##" trimming stay as they are.

The rename has to reach both files so the name is the same everywhere, which means the tx_preco_desconto_qte handler gets valor as well. I'll search the project for any other XXX or zx locals used the same way. Any that turn up in similar handlers should follow, so the convention doesn't end up half applied.

A test should show that behaviour is identical before and after. Leaving tx_unitario or tx_custo with valid input must give the same formatted text and the same UNITARIO or CUSTO in both digit modes. Invalid input must still clear the field and keep focus. tx_comissao must still reset to "0,00" when empty or over 100. The stock fields must still trim trailing zeros. In practice, a build that compiles cleanly plus a quick run through each field covers it.